Two problems show up in the formula composition grid. When a formula is opened from the main overview to be edited, the grid does not build its editing and optimizing columns. It treats the session as something other than internal editing. Also, in push/pull recipes, editing a field that has no framework value is rejected and the whole edit is aborted. Both should work normally.

Today `internalEditing` is true only when `_formulaOpenedFrom` is `FormulaOpenedFrom.Process` or `CopyWizardWithoutSaving`. Editing from the overview is the main case where the user actually optimizes, so that condition should test `FormulaOpenedFrom.Overview` in place of `Process`. The recipe edit view model probably needs the same fix for `CanApproveStep`. In the push/pull value-setting switch, the cases handled are `Limits`, `MinMax` and `Root`, and anything else throws `ArgumentOutOfRangeException` before any value is written. Fields outside the limit and min/max pairs probably carry `FormulaPushPullRestoreMode.None` now, not `Root`. That means they fall into the default branch and the edit aborts. The fix is to handle `None` and treat it as never overridden, as `Root` was treated.

I'm keeping the throwing default rather than letting unknown modes fall through to false. A silently unflagged override would be worse than a loud failure, and it forces any new mode to be added on purpose. The comments need rewording so they name `None`. The sibling switches in the external-constraints and batch-processing view models need the same review. A test should confirm that editing a `None`-mode field on a push/pull recipe writes the value with the override flag false. It should also confirm that limits and min/max still read their own flags, and that opening from the overview builds the editing columns.